The home screen's balance card does not update when the ballot balance changes. The sidebar already shows the new balance, but the card keeps the old figure until the user presses «Обновить». The card should follow every balance change on its own, as the sidebar does.

In HomeViewModel, BalanceLabel is a computed property built from BallotBalance as "{BallotBalance} баллов". The generated setter for _ballotBalance raises a change only for BallotBalance. Nothing tells the view that BalanceLabel changed, except the manual raise in RefreshAsync. So when the shell's ballot service refreshes and pushes a new balance, the bound TextBlock on HomeView keeps the stale text. Raising BalanceLabel by hand at every place that sets the balance would be fragile. Tying it to the field with NotifyPropertyChangedFor(nameof(BalanceLabel)) makes every set notify it. I also update the doc comment, which still says the label only refreshes when raised by hand.

The shell test should pin down the visible result, not just the view-model value. It should show a real Window hosting HomeView over the same home view model. It then credits 100, calls shell.Ballot.RefreshAsync without touching the home page's refresh, and runs dispatcher jobs. Finally it asserts that shell.BallotBalance rose by 100 and that a TextBlock in the visual tree reads the new "… баллов" text.